The consignment change screen is hard to maintain because its most important members have opaque names. The note being edited, the current-section key, the unsaved-changes flag, the section panels, the delivery and pick-up radios, the address caption, the invoice labels and the action buttons are all called things like FGYKYslo81H or yS8KLXRantc. Anyone reading the section-loading code has to keep a mental lookup table. These members should have names that say what they are, so the loading and tab-switch logic can be read and reviewed easily. The screen's behaviour must not change at all.

The section loader switches on the current section key and fills one group of controls from the note being edited. The key is a panel name such as "OOOO00" for the receiver, "OOOO01" for stations and delivery method, and so on through "OOOO06" for signing. Every branch reads from FGYKYslo81H and switches on iaiKYkNfOQZ. It adds the receiver box to CIGKLJMqPXV. It toggles p4oK6p9Q4TK and CdIK6EhaDOe and sets the caption o0wK6GqgAmB. It hides y44KhplAZSH and kL4KhPeUSdK when there is no invoice. The comments and the XML docs on the fields already say what these are: the waybill being edited, the current section, the unsaved flag. The names just don't match.

I will do a pure rename. FGYKYslo81H becomes editingNote. iaiKYkNfOQZ becomes currentSection, vBNKYGkDZyt becomes hasUnsavedChanges, and vVyKY5yC7dD becomes isWeightOrConsigneeChanged. The seven section panels become pnlConsignee through pnlSign. The radios become radioDelivery and radioPickUp. The caption becomes lblAddressCaption, and the invoice labels become lblInvoiceAmount and lblInvoiceApplicant. The button panel and buttons become pnlButtons, btnSave, btnReturn, btnUploadPhoto and btnTerminate, and the weight unit combo becomes cboWeightUnit. I could also rename every text box, like JIHKL6cPBTR or rMjKLzjuN9p. But many of those already have a matching lbl-prefixed label, so they are at least traceable. Renaming them too would make the change far larger and harder to check. I am limiting it to the members that drive logic: state fields, containers, radios, buttons and the labels whose visibility is toggled.

The case labels need care. currentSection is filled from panel.Name in the constructor loop over BatchPanels. So the switch depends on the panels' runtime Name strings, not on their field names. If InitializeComponent sets Name from the field name, renaming the fields could quietly change those strings, and then no case would match. Every section would then stay empty, because an unmatched key leaves all fields untouched. I need to check that the designer assignments keep Name as "OOOO00" through "OOOO06" while the fields get new names. The same concern applies anywhere else a control's Name string is compared. One example is the change check box handler, which switches on checkBox.Name.

All partial class files have to move together, because they share these fields: the designer declarations and InitializeComponent, the field block with the constructor, the check box and tab click handlers, and this loader. That covers the dirty flag written by the check box handler and read by _tabItem_TabItemClick. It covers the save and return buttons being enabled together, and the loop over pnlTabs.Controls. Event handler method names such as YesDistributionMode_CheckedChanged and MinghuiCboReceiver_TextChanged stay as they are, so the wiring is unaffected.

I am deliberately not touching logic in this pass, so the rename is easy to verify. The detach and re-attach of the CheckedChanged handler keeps its current form. That includes the pick-up branch, which detaches the delivery radio's handler and then checks the pick-up radio. The comparison of BusinessType and GoodsDeliveryWay as integer text is also unchanged. Any cleanup of those belongs in a separate change where it can be reviewed on its own.

To check this, the project must build with no remaining references to the old identifiers. Then a behaviour check should pin down a few things. Opening a note fills every section exactly as before. Each of the three business types sets the expected outlet text. Both delivery methods set the right caption and bring the right fields forward. A non-invoiced note hides the invoice fields and labels. Ticking a change box enables both buttons, and switching tabs with unsaved input still prompts.